The names of the database task-type enum members are inconsistent with how the rest of the project refers to execute and query tasks. The scheduler's callback dispatch has to match whatever names the enum actually uses. Otherwise the project won't compile, or tasks won't reach their callbacks.

The scheduler dequeues finished tasks and switches on task.type. For the execute type it casts to CalbeviaDBExecuteTask and calls its callback with returnValue and returnParams. For the query type it casts to CalbeviaDBQueryTask and passes returnValue and result. Per the comment, every other type is dropped. The case labels currently use DB_TASK_EXECUTE and DB_TASK_QUERY. The CalbeviaDBTaskType members are being renamed to SQLEXECUTE and SQLQUERY, so these labels have to follow the rename or the switch will no longer compile.

I'm only updating the identifiers. The casts, the callback arguments and the drop-other-types behaviour stay as they are. Keeping the old names as aliases would leave two spellings for the same value, so I'm not doing that. Other code that creates tasks or checks their type probably also uses the old names and still needs a look. A test should confirm that an execute task and a query task each still reach their own callback with the right arguments.